The registry P/Invoke declarations for RegFlushKey and RegCreateKeyEx take registry key handles as 32-bit unsigned integers. In a 64-bit process, HKEY is pointer-sized, so these handles can be truncated, and the output handle from RegCreateKeyEx may not be received in full. The declarations should carry full pointer-width handles, so that creating and flushing keys works in both 32-bit and 64-bit processes.

Right now RegFlushKey takes a uint hKey, and the Unicode RegCreateKeyEx overload takes a uint hKey and returns the created key through ref uint phkResult. HKEY is a pointer type, so in a 64-bit process it is 8 bytes wide. Passing a uint by value drops the upper half. Passing ref uint for phkResult gives the native side a 4-byte slot where it writes 8 bytes, which can overwrite the adjacent stack or field. Predefined roots such as HKEY_LOCAL_MACHINE are sign-extended constants on 64-bit. Truncating them to 32 bits probably produces a handle the API does not recognise. I am switching these parameters to UIntPtr rather than IntPtr because the existing code treats handles as unsigned, and UIntPtr keeps that meaning while matching pointer width.

Changing the signatures breaks callers that pass or receive uint values, so every call site of these two functions still needs a look. In particular, predefined root constants and the variable that receives phkResult must become UIntPtr. Other registry imports in the file that use uint handles, such as a close or set-value call, probably need the same change so the new handle can be passed on without narrowing. I am also updating the doc comments, including the overload note that describes its handle type. A test should create a key under a predefined root from a 64-bit process, flush it, confirm ERROR_SUCCESS, and confirm the returned handle is usable.